Nothing checks that the plugin handles a player stats line (type 12) that lacks its weapon damage field. The test should confirm that such a truncated line is passed over without a formatted "0C" entry reaching the problems list, much like the existing short combatant line check.

The test already sends a type 01 zone change and checks the "Changed Zone" output. It also sends a 03 combatant line without max MP and expects an "Invalid log line: 03|" problem. Stats lines get no such check, so a short one could be mishandled without anyone noticing. I am building one from "12|", Host.Time and fifteen "0" fields joined with pipes. That should leave it short of the weapon damage value. I still need to check this against the stats parser's expected field count.

Only the test changes. The code probably skips short stats lines quietly rather than rejecting them the way it rejects short 03 lines. So asserting "Invalid log line: 12|" would be wrong. Instead the test asserts that no problem contains "] 0C:", meaning no formatted stats output leaked through. I am placing it before DeInitPlugin so the plugin is still active, and I am extending the comment to cover both short-line cases.